The chapter list shows the acts the player has reached, but picking one does not reliably take the player to that act's map. After winning dungeon 2, act 1-2 should appear in the list. Choosing it should close the list and load map_1-2 with dungeon 3 first and marked as the next one. Moving between acts is a basic part of map navigation, so the map's group and dungeon icons must come up correctly whichever act is opened.

In Map, each dungeon group within the act's ID range gets a MapIcon of type DungeonGroup, and the prefab's Cost object is left on it. Each dungeon ID gets a MapIcon of type Dungeon whose Cost object is destroyed and nulled, and a LabelCost child is made where the cost sprite is built when first shown. Map2 just calls Map, so map_1-2 is built the same way. The group icon is the odd one out. It probably still points at a Cost object that fails once the map is switched to another act through the chapter list. I want group icons to drop Cost the same way dungeon icons already do.

The two paths now differ only in the icon type and the LabelCost child. So I am pulling the shared steps into one small helper that takes the parent, the id and the type, and returns the icon. Only the dungeon caller then adds LabelCost. I prefer this to patching Cost just for groups, because dropping Cost is already the convention here and one helper keeps the two paths from drifting apart again. I still need to check that MapIcon copes with a null Cost when its type is DungeonGroup.

The test should open the chapter list and see act 1-1 but not act 1-2. It should then win dungeon 2, reopen the list and find act 1-2, and click the second ActBar. Finally it should check that CurrentMapName is map_1-2, the Chapter panel is hidden, and the first child of SmallButtonContainer is named "3" with NextIcon active.